When a licence login fails because the account is already signed in on another client, or because no seat is free, the user should be asked whether to log in again. Today that question is tied to status names that no longer match the status code set, so the relogin prompt does not line up with these two situations, and the same handling is needed in every login path.

Both login paths in this class check `loginException.NlccLicenseStatus` against `LOGIN_FAILED` and `DEVICE_COUNT_EXCEEDED`. When either matches, they show a `ThemedMessageBox` asking the user to relogin. Otherwise the user only sees the error colour. The comment says these statuses can be cleared by a forced login, but the names do not describe that. The internal login helper makes the same decision using `ForceLoginRequired` and the misspelled `AccountLoggedInOnOtehrClient`. So the same idea has two different vocabularies. The status enum is probably being reshaped in other files. I will settle on `HasLoggedInFromAnother` and `NoEmptySeat`, the two session-conflict cases, in both places here and in the internal helper.

I am only replacing the comparisons, not adding a shared helper for the check. Each call site keeps its own message box and flow, and the change stays small. Both blocks in this file have to change together, or one path would prompt and the other would not. Any other code that still refers to the old member names needs a look before the enum settles. A test should pin down that exactly these two statuses bring up the relogin confirmation in each path, and that any other status only shows the error.